Several test classes each start the stub host in a process of their own, and each does it its own way. Two carry their own copy of the same lookup for Host.dll. The coop copy scans every Host.dll under stubs/Host/bin and prefers one that matches the configuration, so it can settle on a build for another framework. The launch itself, with its environment, input, one-minute wait and exit-code check, is written out more than once. One shared way to find and run the host is wanted, so the tests cannot drift apart.

Today this test builds a ProcessStartInfo for dotnet by hand. It passes CoopStartTests.HostDll() and "--game", points STEAM_STANDIN_DIR at the steam folder inside the game folder, and sets UNITY_STANDIN_URLS to the loopback address. It writes the key script (F, nine RightArrows, twelve X rounds), closes stdin, reads stderr asynchronously while reading stdout, and asserts exit within 60000 ms with exit code 0. The startup test does the same with no input and "--frames 60", and it holds an internal HostDll. The coop pair test has a private copy of that HostDll. The coop copy walks upward to find stubs/Host/bin, then takes whichever Host.dll sorts first by configuration. Because it ignores the framework folder, that choice is probably unreliable when more than one target framework is built.

I'll move HostDll into the shared StartedProgram helper as a public method. It keeps the exact <config>/<tfm> match taken from AppContext.BaseDirectory and throws FileNotFoundException when nothing matches. Beside it goes a RunHost(game, input, params options) that does the whole launch and both assertions. This test then calls RunHost with its key script. The startup test passes an empty input plus "--frames", "60". The coop pair keeps its own Start, since it streams output into a StringBuilder, but it now calls StartedProgram.HostDll. The coop copy drops its scan for the same lookup. The lost System.Diagnostics usings go. The existing tests should still pass. The rewards.json assertion here and the startup log check pin down that the launch behaves as before.